The interphase (build index 3) player has no test for its scripted sequence. The intro should freeze Elin. When the hope light arrives she gets up and can walk. Then the trap door's FinalCollider freezes her again and she looks down. This has to hold for both interphase controllers, the button-driven one and the mobile one.

The test world's interphase touch canvas is also incomplete. It only lays out the left and right buttons and not the axis half, so a controller that reads the axis cannot be driven there. We want this sequence pinned down for both controllers, on a canvas laid out the way the scenes lay it out.

Right now PlayerWorld.Controls builds one of two layouts. For the interphase it adds Button_Left and Button_Right. Otherwise it adds the Mobile_AxisController with its knob, inactive, plus the Mobile_AxisInput half that points at it. The jump half and Button_Action are added in both cases. So an interphase world has no axis input at all. If Mobile_PlayerBehaviourInterphase reads the axis, as I expect it does, a test could never move it. The comment on Controls says it mirrors the scenes' 1920x1080 layout, and the scenes probably carry the axis half in the interphase too. So I'll build the axis pieces unconditionally and keep only the two buttons inside the interphase branch. I'll also update the comments on Controls and InterphasePlayer to say so.

For the test I'd rather not write separate bodies per controller. A theory over a mobile flag picks InterphasePlayer with either Mobile_PlayerBehaviourInterphase or PlayerBehaviourInterphaseI. The input goes through two small helpers. PushRight drags a finger on the left half with the existing Drag helper and also presses Button_Right. StopPushing calls OnButtonOut on the button and Release on the finger. Each controller then takes whichever input it reads and ignores the other, so one script drives both.

The scene has to be index 3, so the test calls Engine.LoadScene(3) before building. The world needs ground and the player. It needs an IntroBehaviour with its bg, quote1 and quote2 images. It needs a HopeLight object with LensFlare, MoveUpDown, AudioSource and HopeLightBehaviour, whose hopelightBody is a child. Finally it needs a trigger FinalCollider at x = 6 whose trapDoor is a prefab with an Animator.

The timeline the test should pin down runs like this. Pushing right for a second during the intro leaves x at 0. After 37 more seconds the intro timer has run and HopeLightBehaviour.Appear has set getUp, so the animator's sitToIdle is true, but she is still at x 0. I then play "Elin Idle" directly to stand in for the sit-to-idle clip finishing. After that, pushing for half a second should put x between 1 and 5. Another second and a half should bring her to between 5 and 6, stopped at the trap door. One more second must leave x unchanged, with lookDown set.

The last check is that Engine.exceptions is empty, printing the first few exception lines from the log if it isn't. A missing reference in the intro or the hope light would otherwise pass silently as a frozen player.